When the verification server answers an OTP verify call with an HTTP error, the service should surface that as a failure instead of quietly returning something that looks like a verification status. A regression test should pin this down, because callers must not treat a broken call as a real answer.

The test file only adds a test, so the behaviour the test expects, that VerifyOTPSentToPhone throws HttpRequestException on an error response, probably already exists or is handled elsewhere in the service. That still needs a look. To force an error without a second server, I can point the client at a path the test server does not serve. The base address lives in a non-public static field, VerificationAPIURL, on an internal Constants type in the service assembly, so I reach it through reflection and append "missing/" so every request hits an unknown route.

The swap changes global state, so I restore the original value in a finally block, just as the earlier OtpLifeSeconds override is reset. Otherwise the later SendOTPToEmail calls in the same test would break. I reuse the real otp_id and code so that the only thing wrong is the route. The test must fail if the service ever swallows the error and returns a status instead.